The equipment strengthen screen still builds screen targets by casting UI_INDEX values to SCREEN_TYPE. It should use SCREEN_TYPE values directly, so the close-button reset and the "not enough money, open the recharge shop" path point to the intended screens.

Today the screen sets mSourceType by casting UI_INDEX.INVALID to SCREEN_TYPE. A comment there says SetSourceType must be called again on each open before the close button is used. When the main account's current money is below slivermoney, the one-step strengthen path calls RootUIManager.Instance.SwitchTargetScreen with casts from UI_INDEX.INVALID and UI_INDEX.RECHARGE_SHOP_SCREEN. Those casts only work if the two enums share numeric values, and they probably don't. So the reset value, or the shop the player lands on, may not be the screen meant. I am replacing the casts with SCREEN_TYPE.INVALID and SCREEN_TYPE.DIAMOND_MALL. I'm keeping the call shape instead of adding a mapping helper, because the targets are fixed.

Other call sites across the project are moving to current APIs at the same time, for example diamond checks replacing bound-cash checks. Any remaining UI_INDEX casts elsewhere still need a look. A test should pin two things: opening the screen with too little money lands on the diamond mall, and a fresh open leaves mSourceType at SCREEN_TYPE.INVALID.